The VideoInfo class has small readability problems. Its field block sits under a region labelled "Const", even though none of the fields are constants. The display-size logic also routes values through misnamed temporaries, such as a width value stored in sarHeightTemp. The goal is clearer code with exactly the same behaviour.

Today the private fields of VideoInfo (_fps, _height, _SAR, _width and the rest) are wrapped in a region called "Const". That label is misleading, because these are mutable instance fields, so I am renaming the region to "Fields". In the SAR branch, the code computes the stretched width into a local called sarHeightTemp and then assigns it to DispWidth. The other branch mirrors this, with the stretched height going through sarWidthTemp into DispHeight. The names are swapped relative to what they hold, and the locals add nothing.

I am assigning the cast expressions directly to DispWidth and DispHeight. I am not just renaming the locals, because a single-use temporary only invites the same confusion again. The expressions and their (int) truncation stay exactly as they are, so results do not change. Sibling files get the same kind of cleanup. A test should confirm that DispWidth and DispHeight come out unchanged for both branches.